When a ground damage decal is placed, the sprite-picking code carries a comment warning that the random index can land one past the end of the sprite name array. That reads like a known bug, so the code should read plainly and say nothing misleading.

Right now iIndexNameSpriteGround comes from an explicit (int) cast on UnityEngine.Random.Range(0, m_sNameGraundDamageSprite.Length). A comment above it claims a float Range can sometimes return the array length. Both arguments are ints, though, so C# picks the integer overload of Range, and its upper bound is exclusive. The result already lies between 0 and Length minus one, the cast changes nothing, and the warned-of out-of-range index cannot happen on this line. The comment points readers to a fault that isn't there.

I'll drop both the cast and the comment and call the int overload directly. I won't clamp the value or subtract one, because that would guard against a case that can't occur and would make the last sprite impossible to pick. An empty sprite-name array would still fail, as it does today, so it's probably worth checking how m_sNameGraundDamageSprite gets filled. A test could run the selection many times and check that every index stays in range and that the last entry can be chosen.